The message helpers that show Yes/No questions and info boxes copy their message and caption into extra local variables before passing them on. Those copies do nothing and make the helpers harder to read. Also, the code that loads the map data set metadata rebuilds the metadata file path by hand, even though the method already has that path. Two versions of the same path can drift apart. Please tidy both spots so that the dialogs show exactly what callers pass in and the metadata is read from the one path the method already uses. Behaviour should not change.

Right now `ShowQuestion` and `ShowInfo` both start by assigning `message` to `message1` and `caption` to `caption1`. Every branch then uses the copies: the WPF `MessageBox.Show` with and without `ownerWin`, and the `System.Windows.Forms.MessageBox.Show` with and without `ownerForm`. Strings are immutable and neither variable is changed, so each copy is only an alias. It adds noise and makes a reader wonder whether the value gets changed somewhere before display. I am not sure why the copies were introduced.

The fix is to drop the two local pairs and pass `message` and `caption` directly in all eight calls. I am keeping everything else exactly as it is: the `WinType.wpf` versus `WinType.form` branching, the owner-null checks, the button and icon choices (Question for the prompt, Information on WPF and Asterisk on Forms for the info box), and how `result` is set from `MessageBoxResult.Yes` or `DialogResult.Yes`. I considered folding the owner/no-owner branches into one call, but that would touch dialog ownership and is a separate concern. The goal here is readability with identical behaviour.

The second spot is in the metadata loader. The `XmlReader.Create` call builds its path inline with `Path.Combine(dataPath, METADATA_FILE_NAME)`. The method already has a `metadataPath` in scope, probably computed from the same `dataPath` and `METADATA_FILE_NAME` and probably used earlier for something like an existence check. Having two expressions for one file means a later edit to either could leave the check and the read pointing at different files. Reading from `metadataPath` makes the local the single source of truth. I need to confirm how `metadataPath` is built before I rely on it being the same value. If it is derived differently, this becomes a behaviour change rather than a cleanup, and I would want to understand that first. The `XmlReaderSettings` stay the same, with `DtdProcessing.Ignore` and a null `XmlResolver`, as do the `XDocument.Load` call and the check for the `MapDataSetMetadata` element.

Edge cases are few. A null or empty message or caption goes to the message box exactly as before, because the aliases never guarded against those. For the metadata, if `dataPath` is odd (relative, or ending in a separator), the result only matches what happened before if `metadataPath` was built the same way. That is why I need to read its definition.

No other files need to change. Neither helper's signature changes, and `metadataPath` is a local. I should still search the file for other places that rebuild the metadata path inline, and for leftover `message1`/`caption1` references. Any stray reference would fail to compile, so the build catches it.

For tests, the dialog helpers are hard to unit test because they block on UI. I would at most check that the strings given to `ShowQuestion` and `ShowInfo` appear unchanged in the displayed box. The metadata path is easier. A test should point the loader at a directory with a metadata file and confirm it loads and finds `MapDataSetMetadata`. A second case should confirm that a missing file fails the same way as before. Together these show the read uses the same location as any earlier check on `metadataPath`.